The method that estimates the displayed online player count stores its hourly-scaled figure in a local named `maxN`. That value is actually the lower bound of the random range, so the name misleads readers. Rename it to reflect its real role, without changing behaviour.

Right now the method takes the current hour. On weekdays it interpolates between `workingDays[hour]` and `workingDays[hour + 1]` by the minute fraction, and on Saturday or Sunday it uses `weekend` instead. It multiplies the result by `CurrentPlayerCount` and truncates it into `maxN`. It then returns a random value from `maxN` up to `1.2f * maxN`. So `maxN` is the floor of the range, not a maximum, and the name suggests the opposite. I'm renaming it to `baseCount`, since it is the base figure that the random spread is added on top of. I'm leaving the arithmetic, the branches and the `Random.Range` call exactly as they are. This is a readability fix, the same kind as renaming `num` to `racerIndex` in `SetMatchShowInfo`.

Nothing outside the method refers to this local, so no other code needs to change. I'm not touching the `hour + 1` indexing at hour 23. That still needs a look on its own: it is probably fine only if the tables have 25 entries. A test should confirm that the output still falls between the base count and 1.2 times it for a fixed time and player count.